Several status-text assignments in the main window's single-item and batch code wrap plain literal text inside interpolation holes, such as "Generating...", "Saving..." and "Done". The produced strings are fine, but the code is noisy and harder to read and to search. Rewrite these messages as ordinary interpolated strings. The text users see in the status labels must stay exactly the same.

Right now lblStatusSingle and lblBatchStatus get their text from interpolated strings that embed a string literal as an expression. One example is $"{"Generating..."} {p}%". The braces around a constant do nothing. The output is identical to writing the words straight into the template, but it reads like a value that might change, and a search for "Generating... " would miss it. The fix is to inline each literal into its template. The success line keeps its em dash and HH:mm:ss timestamp, the progress messages keep " {p}%", and the completion line still ends with the counts and the check mark. The same batch progress and completion messages probably exist in another form too, so I should look for them and make them match.

I'm not changing any behaviour. The progress arithmetic stays as it is: p / 2 for generation, 50 + p / 2 for saving, and the forced 100 at the end. Each new string has to match the old output character for character, including the colon right after "Done" and the trailing ✓. If there is a test, it should assert the exact label text at a known progress value and after completion, such as "Generating... 60%", "Saving... 60%" and "Done: 3 generated, 1 failed ✓". That way anything matching on those strings keeps working.